Nozzle design fails when no shop configuration has been set. Checking whether a repad forces a long weld neck forging, growing the repad thickness, and rejecting an over-thick neck all read ratio limits straight from the shop configuration. Without one, the calculation crashes instead of producing a design. It should fall back to sensible defaults instead: a repad limit of 1.5 × thickness and a neck limit of 3 × t. Separately, neck thickness sizing should always work on the nozzle's current neck cylinder, so its holds and area checks apply to the right part.

Three places in the barrel and neck design read `ShopConfiguration` directly. The first is the long weld neck trigger, which compares `Repad?.Thickness` against `RepadMaximumThicknessRatio` times the parent part thickness. The second is the repad growth loop, which steps `ThicknessCalc` by 1/16 and snaps it to a common plate size until it reaches `t × RepadMaximumThicknessRatio`. The third is the neck rejection, which compares `guessNeckThickness` against `t × NozzleMaximumThicknessRatio`. When no shop configuration is present, each of these dereferences null and the whole calculation fails. The first one is the worst, because every later barrel step depends on whether the forging is created there.

I want a null configuration to behave like a shop using standard limits, without changing anything for shops that do have one. I could make sure a default configuration object always exists, but that reaches beyond this file and changes how configuration is set up. So I'll use `ShopConfiguration?.X ?? default` at each of the three sites, with 1.5 for the repad ratio and 3 for the nozzle ratio. When a configuration is present, its values are used exactly as before. I'll also update the loop comment to state the 1.5 fallback so the stopping rule stays documented. In the forging condition, a null repad or parent thickness still gives a false comparison through the lifted nullable operators, so only the configuration null needs handling.

The neck sizing path also needs a fix. After the optional `SetupPipeCylinder()` it calls `CalcMinimumNozzleNeckNominalThickness()`, and later writes `ThicknessInternalHold` through `this.Nozzle.Neck`. If `Nozzle.Neck` is null or still points at an earlier part, those holds land on the wrong object, or nowhere. I'll assign `this.Nozzle.Neck = this.Nozzle.NeckCylinder` just before computing the guess. Whether the calc methods themselves read `Nozzle.Neck` still needs a look, but the assignment probably makes them consistent too.

Tests should cover a nozzle designed with no shop configuration. The design should finish without an exception, the repad loop should stop at 1.5 × t, an LWN should be triggered when the repad exceeds 1.5 × the parent thickness, and a neck guess above 3 × t should restore the minimum thickness. With a configuration present, its custom ratios should still govern all three decisions. Another test should confirm that after neck sizing, the hold sits on `NeckCylinder` even when `Nozzle.Neck` started out null or different.